The test suite repeats one console-capture helper in several test classes: CommandTests, HostTests and TemplateTests each redirect Console.Out to a StringWriter and restore it afterwards. The copies have already drifted apart, one taking an action and the others a result-returning function. There should be a single shared way to capture what the plug-in writes to the command line, used by every test class.

Today CommandTests has a private static Output(Func<Result>, out Result) that swaps Console.Out for a StringWriter, runs the delegate, restores the previous writer in a finally, and returns the captured text. Its Logic helper and the DLPKAbout and DLPKEULA tests go through it. HostTests holds an identical copy. TemplateTests has a variant taking an Action, because some of its callers only assert on the text, or run an Assert inside the delegate. Three copies of restore-in-finally logic is where a future fix gets missed.

TestHost is already the shared static helper that every class calls for RunLogic and NewDocument, so I'll move capture there. The Action overload does the real work. The Func<Result> overload with an out Result wraps it, because an out parameter can't be assigned inside a lambda: I capture into a local and copy it out after the call. The result has to come out through the out parameter even when the captured text is discarded, as the DLPKAbout call does. Restoring Console.Out in finally still matters when the delegate throws, because TemplateTests asserts inside it. Then I delete the local copies, route CommandTests' Logic through the shared one, and repoint every caller. The existing tests staying green is the check. No new test is needed.